The Spawner script carries leftover clutter: a redundant cast on the NewLevelTrigger lookup, and each spawned enemy is cast into a local variable that is never used. This adds noise and likely compiler warnings. Tidy it so the intent reads plainly, with spawning behaviour unchanged.

In setup, Spawner gets the NewLevelTrigger from levelManager with the generic GetComponent, then applies an "as NewLevelTrigger" cast to it. The generic call already returns that type, so the cast does nothing. In the spawn loop, each Instantiate result is cast to GameObject and stored in clone, but clone is never read. Only the position and the setEnd.AddEnemy() call that follows matter. The unused local probably triggers an unused-variable warning and hints at use that never happens. I'll drop the cast and call Instantiate without keeping its result. I could leave clone in place for future use, but an unused name misleads more than it helps.

The same cleanup fits the other scripts: Health has the identical redundant cast, and the temporaries in Health, FireWeapon and AIFollow can be inlined. The count of enemies, their positions, curwave advancing and the AddEnemy tally must stay the same. A check should show that each wave still spawns spawncount[curwave] enemies and that the trigger's enemy count matches.